Two data sources behave wrongly in edge cases. First, a CSV source configured without a column header still swallows the first record: the columns get generic names (COLONNE 1, COLONNE 2, COLONNE 3), but that first line never shows up as data, so one row of real data is lost. Without a header, every record should be a data row. Second, the SQL Server source's guard against writing queries only catches INSERT, UPDATE or DELETE followed by a plain space, so "delete" followed by a line break gets through. Both cases should behave as users expect.

For the CSV case, the current test admits the problem in its comment: without a header, "the first record only names the columns". It then expects three rows from a file whose first line is "Qty;…" followed by data rows starting 1, 4 and 7. The column names are already generic in this mode, so that first record is just discarded. The service should keep generating COLONNE 1..3 but treat the first record as data. I want the test to pin down the actual values of the first column, "Qty", "1", "4", "7", not only a count. A count of four would not show that nothing was reordered or dropped. The header case and GetAvailableColumns should still give the same names as before.

For SQL Server, both GetDataTable and GetAvailableColumns upper-case the text and look for "INSERT ", "UPDATE " or "DELETE " with a literal space. A newline, tab or carriage return after the keyword slips past. I will match any whitespace after the keyword with a regular expression rather than listing every separator by hand. The substring nature stays: names like LAST_UPDATE followed by whitespace are still rejected, and the comment should say that. Since a keyword check can never be complete, I also plan to run the command inside a transaction that is rolled back once it has been read, in both methods. That way whatever the text runs, no change is kept.

The SQL test needs no server. It uses an unreachable server name, and the check throws before any connection is opened. I will loop the existing assertions over "delete from T" and "delete\nfrom T", checking the exact French message from both entry points.